Every preview form (the composer, the sign-language composer, posing, placing and timing) builds its X3D scene in its own copy of the same steps. It splices nodes into the humanoid's text before "</Scene>", writes the result beside the humanoid file and loads it in the player. The composer forms also call the humanoid loader through the posing form. These copies can drift apart, and the composer's Scene method mixes building the animation with wrapping it in the humanoid. The work should live in one shared place, and each form should supply only its own nodes.

Today the composer form's Scene method gathers the placed clips, computes durations and the waits between clips, and passes them to LinearInterpolator.Compose. It then splices that result into main.HumanoidX3DCode. previewButton_Click writes Scene() to composer.x3d next to main.HumanoidFile and loads it. SaveScene writes the same text to the chosen file. The constructor calls KeyframerPosing.LoadHumanoid, so the composer depends on the posing form only to load the humanoid. The other preview forms repeat the same splice, write and load steps with their own file names.

I am moving LoadHumanoid into JointSegments, which already builds the humanoid's X3D. Next to it I am adding SceneWith, which inserts nodes before "</Scene>", and ShowScene, which also writes the file, loads it and returns the scene. Here Scene becomes a private Sequence that returns only the interpolator nodes. Preview passes them to ShowScene with "composer.x3d", and SaveScene writes SceneWith(main, Sequence()). The sign-language composer keeps the returned scene for saving. That is why ShowScene returns the text and doesn't just write it.

Callers of Scene elsewhere in the project still need a look, because it was internal and is now private and renamed. The Replace call stays a plain replace of "</Scene>", so a humanoid file with that text more than once behaves as it did before. A test should check that the preview file and a saved file hold the same text for the same clips. The output should match the old splice, and the waits between clips should be unchanged.